Dying currently costs the player nothing beyond the death counter. Unless the player owns the Aegis of the Soulbound, a death should take away their unlocked custom guns so they have to buy them back in the armory. That gives death real stakes.

Some guns must survive a death: the harpoon fish and the master sword, which the armory never sells, and the energy sword once the player has prestiged.

Right now the death handler records the cause, clears pendingDeathCause and starts the 1.4-second counter animation. Nothing touches the guns, so UnlockedCustomGuns passes through a death unchanged. I'll add the penalty at the end of that handler, after the bookkeeping, so death is still counted even when the Aegis is owned. If HasSoulboundAegis is true, I return early. Otherwise I collect every unlocked gun except "harpoon_fish", "master_sword", and "energy_sword" when PrestigeCount is above zero. The first two have no armory listing, so taking them would lose them for good. I remove the collected guns from UnlockedCustomGuns and append them to DeathLockedCustomGuns, skipping any already there so the list gets no duplicates.

If the equipped gun is taken, I call EnsurePlayerHasWeaponAndEquip with an empty id, which should fall back to a valid weapon; that still needs a check. Then I save the profile so quitting right away doesn't undo the penalty. When nothing is taken, I skip the save entirely. Tests should cover: owning the Aegis keeps every gun; the exempt guns stay unlocked; the energy sword is kept only after a prestige; repeated deaths don't duplicate entries in the locked list; and losing the equipped gun leaves the player with a weapon equipped.